The warrior UI tests each handle panel readiness and tab switching in their own way. Some poll until a button has its message component attached and then click its transform. The bag helper runs a fixed two frames and digs out the radio toggles by clone name or checkbox link, and the ordering test repeats that lookup inline. This is brittle and inconsistent, and it breaks whenever prefab naming or wiring timing shifts. The tests should press buttons and switch bag tabs through the shared session helpers, with the same checks on game state as now.

Today the bag helper opens the warrior bag, waits for rows, and then runs exactly two frames. It then reaches the tab toggle in one of two ways: through the controller's SpriteLink checkbox "radio" for tab 0, or through a child named "radio(Clone)" for tab 1. Either way it sets that toggle's value to true, even for tab 0, which is already the tab showing. The ordering test skips the helper and sets the "radio(Clone)" toggle on the controller directly, then polls for a SoulBagItem at the top. Elsewhere, the inn, star, quality and develop tests either poll until a button carries a UIButtonMessage or take that wiring on faith, and then Click the button's transform.

All of these do the same job: wait until a panel can take input, then act on it. The fixed frame count and the "(Clone)" name are guesses about the prefab and its timing. The UIButtonMessage polling puts wiring knowledge into every test. When a prefab changes or setup takes one frame longer, the tests fail in ways unrelated to the behaviour they check.

I plan to use the session's Press helper, which takes a panel or SpriteLink plus a button name, and the Tabs helper, which returns a bag controller's tab toggles. I expect both exist already, because this file is the only one changing, but I still need to check what they do. I am assuming Press waits for the button to be wired before it clicks. The "inn shown" wait can then shrink to just the panel being present, and the explicit wiring wait in the develop test can go entirely. The same assumption lets me drop the two-frame run in the bag helper. For tabs, I will only touch the toggle when tab 1 is asked for. Tab 0 is the default, and the following RunUntil already checks that the first row is not a SoulBagItem. I considered keeping the SpriteLink radio lookup for tab 0, but it adds a code path for no benefit. The ordering test will call OpenWarriorBag(1) instead of repeating the toggle lookup, so tab switching lives in one place.

One edge case needs care. In the quality dialog test, I am moving the press of useBtn ahead of the assertion on the "num" label. I want Press to do the waiting, so it has to come first. That is only sound if the label is filled in at the same time the button is wired, and is not redrawn before the server answer is processed. The later RunUntil on templateId 1006 covers the result itself. I will watch that assertion, and if it turns out flaky, I will wait on the label instead.

The develop test still reads the tab's SpriteLink right after OpenDetail. I need to check that OpenDetail waits until WarriorSubPeiYang is shown, because otherwise that read can return null. The bare Click calls on the upstar transform and the bag row's "btn" button are not part of this sweep.

The tests should pin down the same outcomes they check now. The inn's free summon should use up the free2 button and grant soul 1104. The star upgrade should raise 1004's star. The quality upgrade should turn 1001 into 1006. The develop roll should add between 1 and 5 attack for 500 coin. In the bag, 1102 should sort first among souls. Only the way the tests drive the UI changes.